In the main menu controller, the code that restores button colours goes through throwaway locals of type TileInfo.Color and a bare scoped block. It reads oddly and hides a simple assignment. It should state directly what each button gets, with behaviour unchanged.

When the menu resets, the else branch sets playButton.color to lastPlayColor. It then copies lastOtherButtonColor into a local named color and assigns that local to settingButton and skillButton. After that, a free-standing brace block copies playButton.color into another local and assigns it to continuePlayButton and confirmPlayButton. The locals add nothing. The block exists only to reuse the name color, and it makes a reader wonder whether there is some scoping reason for it. I'll assign the fields directly and drop the block. This matches the same kind of cleanup going into several other scripts.

Behaviour has to stay identical. playButton.color is read after the if/else has set it, so the continue and confirm buttons still follow whichever colour the play button ends up with. I can't see the if branch here, so it needs a look. I'm assuming TileInfo.Color is a plain value, so reading it twice gives the same result. The only test needed is a check that all five button colours match before and after on both branches.